In the admin page that adjusts a member's balance, the deduction branch and the no-bill credit branch each keep the converted amount in a one-letter local, m in one and n in the other. That makes the money-handling code hard to read and review. I want both branches to use a clear, shared name for the amount. Behaviour, messages and log text should stay exactly as they are. This is part of a wider readability cleanup of the admin pages.

Inside the switch on the operation type there are two branches. Case 0 converts jkmoney to an int held in m. It checks m against the current balance money, calls update_user_money with Money_Jia_Jian.减, writes a log entry through BLL.Log.add_log, and then refreshes this.money. Case 2 converts the same input into n and calls update_user_money with 加. The comment there notes that adding a negative value is possible. Case 2 then logs the same way. Both variables mean the same thing: the admin-entered amount. Their different single letters hide that, and they make a reviewer check each branch separately.

I'll call the variable amount in both branches. Each case body sits in its own braced block, so two locals with the same name don't clash. Nothing else changes. The comparison stays amount <= money, the enum values stay the same, and the format strings and argument order in the log calls are untouched. The wider pass that renames other terse locals across the admin pages (ek, qw, c, no, ew) is being done alongside, so this file follows the same style. The negative-amount behaviour in case 2 stays as it is. Changing it would alter behaviour and doesn't belong in a rename. This is a pure rename, so there is no new logic to test. It is enough to confirm the page compiles and that a deduction and a no-bill credit still produce the same balance change and the same log text as before.